The custom button's paint and mouse code carries small wrinkles that make it harder to read than it needs to be. The measured title size goes through a float type and is then cast back to int. Some negated Checked tests have redundant doubled parentheses. Tidy these up without changing how the button looks or behaves. This fits a wider readability pass across the settings UI.

When painting the title, the code stores the result of TextRenderer.MeasureText in a SizeF. It then casts Width and Height to int before passing them to Program.Calculate_LeftEdgeTopEdge with BottomCenter alignment and a Padding of 10. MeasureText already returns an integer Size, so the float detour and the casts add nothing. Taking a Size directly gives the same integers, so the computed position and the worked example in the comment stay the same. In OnMouseLeave (inside the not-CapturingMouse branch) and in OnMouseEnter, the negated Checked test is wrapped in an extra pair of parentheses. Dropping it is purely cosmetic.

I am keeping this to type and syntax cleanup only, not a rework of the state handling, because other files in the same pass are doing similar renames and typo fixes. No behaviour should shift. If a test exists, it should check that the title is still drawn at the same point for a known size and padding. It should also check that a checked button keeps its look on mouse enter and leave.